Several social views are still on the skip list of the views tests, so nothing checks that they open at all: the friend requests confirm view, the friend selector, the reward history, the friend list and the mailbox list. They are among the views players reach most often, and a broken one would go unnoticed. Each of these views should open in the tests the way it does in the game: with the data it needs already requested, or with the parameters its caller normally passes. None of them should stay skipped.

The test class maps some `ViewIndex` values to a function that builds the `View.ViewData` a view needs before it opens, and keeps a separate list of views it skips. `SOCIAL_FRIENDLIST`, `SOCIAL_FRIENDCONFIRM`, `SOCIAL_MAILBOX_LIST`, `SOCIAL_REWARD_HISTORY` and `SOCIAL_FRIENDSELECTOR` are all on that skip list today. Some of them cannot simply be opened cold. In the game, their callers either ask the server for something first or pass in an object that says what to do with the result.

For the confirm view, `Social_FriendMenu_View` asks for the friend requests before it switches. For the history, `Social_Reawrd_V17_View.TopButtonOnTapAction` asks for the reward history first. Those calls are asynchronous and report back through a callback. A setup function that only returns data cannot express "wait for this". I want a small helper that starts the call with a completion callback and then steps the engine with `EngineHost.Step(0.02f)` until the callback fires. It gives up after 200 steps and asserts that the call did finish. That way a call that never answers fails the test clearly instead of hanging it, and a view is never opened on empty state by accident. The confirm entry then waits on `Game.GetFriendRequests(done)`, the history entry waits on `Game.GetRewardHistory(done, null)`, and both return null because they need no view data of their own.

I could instead fill the runtime's friend request and history data by hand. I prefer going through the same game calls the real callers use. That keeps the test honest about what the view actually reads, and it will not drift if the shape of that data changes.

The friend selector is different. It needs no fetch, but it reads `KEY_SELECTOR_CONTENT`, which `Social_Reawrd_V17_View` supplies for its friend gift. I can build a `Social_FriendSelector_View.SelectorContent` with an empty string, a no-op handler for the chosen friend and a no-op cancel. That is enough for the view to open without its real caller. I should confirm that the empty string is an acceptable title or label for the selector.

The friend list and the mailbox list also come off the skip list, but they get no setup entry. Presumably they open with default data, possibly because of changes elsewhere in the project. I still need to check that neither one quietly depends on a prior fetch. Once the entries exist, all five views have to leave the skip list, or the new setups would never run.

The test should pin down that each of these social views opens without error after its setup. For the two fetched views, it should also pin down that the game call really completed within the step budget. Then a broken or never-answering request shows up as a failure of that view rather than as a confusing downstream error.